In the method that builds a new event protocol cache entry, the local holding the result of GetFilters is named `filter2`. Next to the `filter` parameter this reads like a copy or a typo. Give it a clear name so the method is easier to read and maintain, with no change in behaviour.

The method gets an alarm manager from the project item and turns the filter descriptors into filters with GetFilters. It then builds an EventProtocolCache from the reader, those filters, the literal 200, the start and end times, keepUpdatedToNow and the capacity, wraps it in a CacheInfo under the hash, and stores it in _cachDict. The `filter` parameter is used only to work out the start, end and capacity. Because the GetFilters result is called `filter2`, it is easy to mistake for a second `filter` object, or to pass the wrong one into the cache.

I'm renaming the local to `filters` because it holds what GetFilters returns. The name matches the method and sets it apart from `filter`. Only two places use the name: the declaration and the argument to the EventProtocolCache constructor. This is a local rename, so callers, the constructor arguments and the caching logic stay as they are. No new test is needed. Existing tests should still pass, and the code should compile with no name collisions.